Each time the text-selection dialog opens and closes, the form lingers with its window handle and resources still held until the garbage collector gets to it. Opening it repeatedly during a session steadily piles up unmanaged resources. The dialog should be released as soon as the user closes it, whether confirmed or cancelled.

When loadDialog is set and textDataId is not positive, the code creates a TextDataSelectDialog, calls FillData, shows it modally and, on DialogResult.OK, copies MyTextData into textData. It never disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. I want to wrap the construction in a using block so Dispose runs on every exit path, including when FillData or ShowDialog throws.

I prefer using over an explicit Dispose call after the if, because the block also covers exceptions. MyTextData is read inside the block, before disposal, which matches today's order. I should still check that it returns a plain data object and not something tied to the form's controls. That also needs a look if the value is used after the form closes. The cancel path and the textDataId > 0 branch keep their behavior. A test should confirm that the dialog is disposed after both OK and cancel, and that textData is still filled on OK.